In the SQL helper code, the boolean that PrepareCommand returns is stored under misleading names. The non-query path calls it `flag`, and the scalar path calls it `usingReader`, although no reader is involved there. Readers have to trace PrepareCommand to learn what the value means. Both should carry one clear, matching name that says the connection must be closed afterwards. Behaviour must not change.

Today the ExecuteNonQuery path stores the result of DbHelper.PrepareCommand in `flag`. The ExecuteScalar path stores the same result in `usingReader`. In both, the `finally` block clears command.Parameters and closes the connection only when that value is true. The comment above the non-query call already says the connection is closed afterwards only when PrepareCommand returns true. So the value means "close the connection after the command". `usingReader` is actively wrong in the scalar method, since it uses no reader. It was probably copied from a reader-based method. I'll rename both locals to the same descriptive name, `needCloseConnection`, so the two methods read the same.

This is a pure rename of method-local variables, so nothing outside those methods can depend on the names. The connection-state rules, parameter clearing and return values stay exactly as they are. No logic moves, so no new test is strictly needed. The existing tests should still show two things: a connection that PrepareCommand opened is closed afterwards, and one that was already open stays open. The same naming cleanup runs alongside in another file, with clearer local names there and "vline" corrected to "row" in its doc comments.